The game-server client's public methods have meaningless short names such as kye, lby, kyk and kzp. Worse, kye is overloaded several ways: it is the generic request sender, the login call and the server-info load. Call sites like the client-log writer, PC creation, rename and character-data loading are hard to read and easy to get wrong. The methods should have names that say what they do, matching the server request names where one exists. No behavior should change.

Today this networking helper calls A.GameServerClient.GetInstance().kye(req_name, send, recv) for write_client_log_req, create_pc_req and change_pc_name_req. Then req_LoadCharacterData chains lby, kyk(result, null) and kzp, stopping when "result" is not "ok". Nothing in those names tells a reader which request goes out. Because kye also exists as overloads for login and server-info, overload resolution is the only thing separating them. One wrong argument list would quietly call a different endpoint.

I'm renaming on the client side. The generic sender becomes SendRequest. The per-request wrappers take their server request names: load_user_pc_req, load_user_guardian_req and load_user_last_pc_req, following the login_req and load_server_info_req pattern the login and server-info overloads take as well. I could add descriptive aliases and keep the old names, but then kye stays ambiguous, so I'll rename outright and update every caller. Other call sites use kye too, for event schedules and notices, and field code uses session and battle-context members. The whole project needs a search to catch every reference.

This is a pure rename. Arguments stay the same, including the null passed as the guardian load's second argument. So do the string request names and the early-exit checks on "result" with the Clear() calls between steps. There is no logic to test beyond compiling. A quick smoke run should confirm that PC creation, renaming and the three-step character load still reach the same server endpoints and update the session nickname as before.